The licensing helper now reports key status and release outcomes under a different set of names. Its status values are renamed, and a failed release is now a single general error result. The settings view model for the bulk watermark app still uses the old names, so it no longer matches the helper.

The settings page should keep behaving as it does today. That covers the trial indicator, whether a stored or typed key counts as valid, when license details are shown, and the error message after a failed release. The app must build against the reworked helper without any change users can see.

The settings view model reads the helper's status in four places. The trial property is true when LicenseInfo exists and its type is Trial or TrialExpired. When HasKey is set, IsLicenseValid is true unless the type is Invalid, TrialExpired, DeviceInvalid or Version3. The comment notes that UnsafeDate and ActivationExpired still count as valid there. The typed-key path validates on a background dispatcher priority. It treats Licensed, TwoPhasesLicensed and Trial as valid. SetShowLicenseDetails widens the details condition to the expired, device, version, unsafe-date and activation-expired types. The release handler switches on ReleaseResult and shows the "activation server unavailable" message for Failed_WebNotAvaliable.

The helper is being reworked so that ValidateKey and CopyLicenseInfo run native values through MapLicenseType. ReleaseKey(Boolean) now returns only Success or Error. The old names are gone, so every reference here has to move to the new ones. The mapping I am applying is as follows. Trial becomes KeyTrial and TrialExpired becomes KeyExpired. Invalid becomes KeyInvalid, DeviceInvalid becomes KeyMachineInvalid, and Version3 becomes KeyVersionInvalid. UnsafeDate becomes KeyTampered, ActivationExpired becomes KeyRevoked, Licensed becomes KeyPermanent, and TwoPhasesLicensed becomes KeyNeedsActivation. On the release side, Failed_WebNotAvaliable becomes Error. The startup code that exits after a release also changes its NoError comparison to Success.

I could keep the old enum members as aliases in the helper, or translate between the two sets inside the view model. Either would leave two vocabularies for the same states, and the next reader would have to reconcile them. A straight rename keeps each expression's shape identical, so the UI logic stays exactly as it was. I am also updating the comment above isValid so it names KeyTampered and KeyRevoked, the types that still count as valid. Otherwise it would point at names that no longer exist.

A few details need care. In the typed-key callback, ShowLicenseDetails relies on && binding tighter than ||. Details show for a valid key that does not need activation, or for an expired one whatever its validity. I am keeping the expression unparenthesised so the grouping stays the same, and the existing comment still describes it. SetShowLicenseDetails dereferences IsLicenseValid.Value, which throws on null. Both callers set IsLicenseValid first, and that order must stay. The release Error now covers any failed native release, not only an unreachable server. The message key is unchanged, though, so its wording probably deserves a separate look rather than a quiet change here.

Other places outside this view model probably still use the old names. Those include anything that displays LicenseDetails, or that converts a LicenseType to text or an icon. A full build will surface them. Localization keys tied to the old type names are worth a search too, since a stale key would fail at runtime rather than at compile time.

Tests should pin down the rename per value. For each LicenseType member, they should assert the IsLicenseValid and ShowLicenseDetails results from both the stored-key path and the typed-key path, plus the trial property. KeyTampered and KeyRevoked matter most: valid on the stored-key path, but not on the typed-key path. KeyExpired is the other key case, where details show even though the key is not valid. A release test should check that Error produces the server-unavailable message box. It should also check that Success clears HasKey and LicenseKey as before.